When you return to the lesson's opening page, it can show stale content from the last visit, and its text stays in memory after you leave. The page should reload its lesson each time it appears and clear its texts once it goes off screen.

Right now this page only overrides OnBackButtonPressed, which pops back to login when no user is signed in and otherwise defers to the view model. Nothing tells the view model when the page becomes visible or hidden. Its view model subscribes to MessagingCenter messages, a "Refresh" to reload the lesson and a "Cleanup" to clear its texts, but the page never sends them, so the lesson isn't refreshed when the page comes back. I'll override OnAppearing and OnDisappearing. Each calls base first, then sends "Refresh" on "LessonInitialPage" or "Cleanup" on "LessonInitialPageCleanup".

The other pages (lessons list, slide, slide success) get the same treatment, so the pattern stays the same across them. Reloading in the constructor instead would miss repeat visits, which is why this goes in the lifecycle hooks. I still need to check that the view model's subscription keys match these exact message names. A test should pin down that each appearance triggers one reload and that leaving the page empties the texts.